The event history report fails on device databases because it joins the EventLogActions table, and only service databases have that table today. Every database, service or device, needs the table created and filled with its action rows, both on fresh creation and when an existing database is upgraded. That way the report works everywhere and device databases that predate this fix get repaired too.

Right now, creating a new database builds and seeds EventLogActions only when mIsServiceDb is set. The upgrade step Update_FillTables likewise calls EventLogActionsTableFiller.FillInEventLogActions only inside its service-database branch. Device databases therefore never get the table, yet the event history report joins it on every database. Moving the create script and the filler out of the service-only block in the creation path fixes new databases. Existing device databases were created without the table, so the upgrade must also create it when it is missing. Calling the filler on its own would fail there because the table doesn't exist.

In Update_FillTables I check DbModificationHelper.DbTableExists("EventLogActions"). If it is missing, I run the create script through a TableCreation built for the Service or Device target, then fill it unconditionally. Only ServiceParametersDb validation stays service-only. This requires making EventLogActionsTableCreateScript internal rather than private. TrackingBags stays service-only. I'm assuming the filler is idempotent, since it already runs on every service upgrade. It is probably worth confirming that it handles repeated runs and creates no duplicate rows. A test should upgrade a device database that lacks the table and assert the table exists and is populated. It should also confirm that a service database upgrade behaves as before.